The library's enums do not line up with the values the web calculator and FullCalculate actually pass around. There is no way to say "no rotor" for the rotor wave, so code that must skip the rotor has nothing to test against. Several existing choices (drive type, remote version, the unidirectional/bidirectional option) lack the names the calculator uses. The duct cooler codes sent into Search's slot do not match the codes FullCalculate uses for its duct air cooler type. Callers should be able to name these values directly instead of relying on bare integers.

The rotor wave enum (probably the one ending in MLAZ and MLAZM) has no member meaning "no rotor". A helper that works out a linear rotor pressure drop coefficient needs to return 0 when there is no rotor, and comparing against a magic number would be fragile. So I am giving it a None member with a "None" description, placed last so every existing member keeps its ordinal.

For the drive type, RemoteVersion and the Unidirectional/Bidirectional enum, I do not want new ordinals or to rename the existing members, because persisted or passed integers must keep their meaning. Aliases fit: Constant and VariableSpeed equal MultiSpeedDrive and VariableSpeedDrive, None equals NoRemote, and Ahu and Total equal Unidirectional and Bidirectional. The catch is that aliases share values, so ToString and description-by-value lookups may return the original name, not the alias. That is acceptable as long as nothing round-trips by name, but the description helpers still need checking.

The duct cooler is the real mismatch. The LibInterface switch currently casts AhuController members into the Search slot, but that slot expects 0 for any, 2 for DHCW and 3 for DCF. I am adding a separate web-facing enum where DcfFreoncooler and DcfFreonheater both map to 3. I am also adding a distinct enum for FullCalculate's ductAirCoolerType (1 for DCW, 2 for DCF) and one for the recuperator choice, which maps onto RotorWave.L and RotorWave.LAZ. After that, LibInterface's switch has to move over to the web-facing enum. A test should check each ductCoolerType case against the integer that reaches Search, and check that RotorWave.None makes the rotor coefficient 0.